The cloud drive code breaks in several edge cases. A listing fails when a file is larger than what fits in an int. Uploading an empty stream does not go through the plain single-request upload. Looking up the QR share folder throws when the folder listing comes back null. All three should work without crashing.

Three spots in this drive class fail at the edges. When a WebDAV listing is parsed, "oc:size" goes through Convert.ToInt32. Any file of 2 GiB or more makes that throw an overflow, so the whole listing is lost. I'll switch to ToInt64. I still need to check that m_nSize is a long, or widen it, and then find who reads it. In the upload path, numChunks comes from Math.Ceiling of Length / chunkSize. A zero-length stream gives 0 chunks, which misses the `== 1` test and falls into the chunked branch. Changing the test to `<= 1` sends empty files through m_pClient.Upload like any small file. I prefer that to special-casing zero, because it keeps one path for the whole small-file range.

The QR share lookup iterates the result of ListFolderAndFile("/myViewBoard", ...) directly. That method can apparently return null, probably on request failure, so the foreach throws. Returning null early matches how the method already signals "not found". Tests should cover: an "oc:size" above int range parsing correctly, an empty stream taking the single upload, and a null listing yielding null instead of throwing.